The bot weapon-shuffling methods for the easy and medium difficulty levels have misspelled names ("Weapo" instead of "Weapon"). This makes the code harder to read and search, and it is inconsistent with the rest of the class. They should be renamed to the correct spelling without changing any behaviour.

In BotShuffle, the dispatch method checks botLvl.botLevel against BotDifficult.EASY and BotDifficult.MEDIUM and calls ShuffleWeapoEasy and ShuffleWeapoMedium, passing randomWeapons and randomSkinsWeapons. Both names drop the "n" from "Weapon". This is only a spelling problem. Searching for "ShuffleWeapon" misses these two methods, and the names read as if they were written by mistake. The fix is to rename them to ShuffleWeaponEasy and ShuffleWeaponMedium and update the two call sites in the same file. The parameter lists, the doc comments and the method bodies stay the same.

Both methods are private by default, with no access modifier, so C# callers outside the class should not depend on them. Unity does reach methods by name through string-based SendMessage, Invoke or animation events, though, so I still need to search the project for the old names in strings. The HARD branch calls something else and does not need to change. Since behaviour is unchanged, it is enough that the project compiles and that a bot at each difficulty still gets a weapon and skin assigned.